The current test for the registration web access code only checks that the same registration number gives the same code and a neighbouring number gives a different one. It never checks the actual code. The code a student receives, for example in the registration SMS, should be pinned to known values for realistic numeric registration numbers.

Right now the test feeds `MiveZa.global1.Regnowac` a registration number starting with "HY25FL". It asserts only that the call repeats the same value and that the number ending in 124 yields something different. Almost any deterministic function would pass that, including a broken one. The registration number in the SMS text "RegNo 2025100110000000123, WebaccessCode 32926866" is all digits, so the alphabetic prefix does not match what the program actually issues.

I am renaming the test to say "web access code", because that is what the value is. I am replacing the loose checks with exact expectations: "32926866" for 2025100110000000123 and "2929262366" for 2025100110000000124. Two adjacent numbers give codes of different lengths, so the test must compare whole strings rather than assume a fixed width. The first value has to agree with the one in the SMS test so the two stay consistent. I am leaving how `Regnowac` derives the code alone; only its output gets pinned.